Calls to the byte helper class LeafMFunc inside the FlexCel.XlsAdapter namespace are written unqualified. They probably no longer resolve reliably to the FlexCel.Core helper, which risks ambiguity or binding to the wrong type. Every call site should refer unambiguously to the core helper, with the same behaviour as before.

In this file, the font-copying routine reads an index with LeafMFunc.FindMethodInfo(src_ptg, sharedFmla) and writes the remapped font index back with LeafMFunc.CreateIdMap(newPtg, sharedFmla, index). Other files in FlexCel.XlsAdapter use the same helpers, plus CheckInteger, to read and write record fields. FindMethodInfo probably reads a 16-bit value, since a nearby comment describes the count at offset 14 that way. All these references are bare names. The likely cause is that another type named LeafMFunc is now visible from this namespace, so the simple name is ambiguous or binds to the wrong class. I'd want to confirm that across the project.

I'll write FlexCel.Core.LeafMFunc at each call site. Renaming the clashing type or adding a using alias in each file would also work. Full qualification is explicit and leaves the other type alone, though every call in the affected files has to change, not just this one. No arguments or semantics change. A build check should confirm that no bare reference is left, and existing round-trip tests on font remapping and object subrecords should pass unchanged.